In the web-service adapter for solutions, several methods convert a service result into a local variable and then return that variable on the next line. The variables carry no meaning: `aa` in the clone path, `re` in the single-solution and query paths. This makes the adapter noisier to read. The conversion results should be returned directly, with behaviour unchanged.

Three methods in the adapter convert between the remote SVCS types and the local SM model types through LocalRemote. These are the method calling GetSvc().CloneSolution, the one returning a single Model.EnVCSolution (or null), and the one calling QuerySolution with a where string. Each stores the conversion result in a throwaway local and returns it straight after. The locals have no checks, logging or second use between assignment and return, so they add nothing. I want each method to return the LocalRemote.Convert or LocalRemote.ToList call directly.

I'm keeping the locals that do real work, such as the converted argument `e`, the acts array `a`, the service result `s` and `whereString`. They hold intermediate steps and make the calls easier to follow. The null check before the single-solution conversion stays as it is. Declared return types already match the conversion targets: KeyText<SM::EnVCSolution>, SM::EnVCSolution and IList<SM::EnVCSolution>. So dropping the locals, two explicitly typed and one declared with `var`, changes no types. The only thing a test needs to confirm is that these three methods return the same converted values as before, and that the null case still returns null.